The helper that looks up an alert configuration for the log parser has a misleading name. `AlertType` sounds like it returns a type or enum, but it actually returns the first enabled `AlertConfig` for a given kind, or null when none is enabled. Callers in the decloak, mining-ended and faction-spawn paths read as if they pass a type to `RaiseAlert`, which hides the enabled filter. The helper should be renamed so each call site says what it gets back, with no change in behaviour.

Right now a private static method named `AlertType(AlertConfigType alertType)` searches `Program.MainConfiguration.AlertConfiguration` for an entry that is both `Enabled` and has a matching `AlertType`. It returns that `AlertConfig`, or null. The name clashes with the `AlertType` property on the config objects, which appears inside the method's own lambda. It also says nothing about the enabled filter, which is the part that matters. In the faction path, `factionConfig == null` really means "no enabled faction alert configured", but the call reads like a type lookup. The decloak and mining-ended paths pass the result straight to `RaiseAlert`, so whatever `RaiseAlert` does with a null config is hidden behind an innocent-looking name.

I'll rename it to `EnabledAlertConfig` and update its three call sites: decloak, the mining-ended branch (full vs. asteroid popped), and the faction spawn check. I'm keeping the method's body and signature exactly as they are. The goal is readability only. Moving the enabled check into `RaiseAlert` or into each caller would change where null-handling happens, so that belongs in a separate change.

Since the method is private, only call sites inside this class can break, and the compiler will catch any I miss. I should still search the class for other uses beyond these three. Behaviour stays the same, so no new test is needed. Any existing tests should still show that a disabled decloak or faction config produces no alert, and that an enabled one still does.